When the string-input prompt opens to ask for a value, an extra "Text" label shows up in a spot that should be empty. The prompt should show only the field name, its description and the current value, with nothing extra.

AskStringValue turns name, desc and cont into native strings, plus a "Text" string it stores in t. It then calls d.ShowDialogP(1,1024,c,n,ds,t,t), so the same t goes into both of the last two parameters. The second of those is probably meant as the caption or label for the input, so the word "Text" appears where nothing is wanted. I don't know the exact meaning of each ShowDialogP parameter, so I should check its signature to confirm which one is the unwanted label.

The fix is to make one more native string from "" and pass it in that position, keeping t for the final argument. It must be freed with _freechar alongside the others so it doesn't leak. I could pass a null pointer instead, but ShowDialogP may not accept null, and a real empty string follows how the other arguments are built. The result and exit handling stay the same. For a test, I would open the dialog and check that the extra label is blank and that entering text still returns the value, or null on cancel.